The test methods across the suite carry numeric prefixes such as J23_, J24_ and J27_ in front of their descriptive names. These codes mean nothing to anyone reading a test report or the code, and they make runner output noisy. Several tests also share a prefix without that saying anything useful about them. The prefixes should go, so that every test is known only by the name that describes its behaviour. The tests themselves must not change. Test selection and report filtering should then work on names people can actually read.

In the paintings test class, every method name starts with a code: J23_PaintingsMenu, J23_SwipeMovesTheMenuBothWaysWithinItsLength, J24_PaintingAndInfoNavigation, J25_InfoPanels, J26_DaliMenu, J27_DaliSleepGame and J27_ClocksKeepAwayFromTheFiguresAndGoUntouched. The prefix seems to group tests by some numbering, but nothing in the code explains it. It is unclear what the numbers refer to, so they only get in the way. The part after the underscore already says what each test checks.

I am simply dropping the prefix and keeping the rest of each name. I considered renaming some tests more fully, but each remaining name here is already descriptive enough. PaintingsMenu, DaliMenu and InfoPanels are short, but they name the screen under test. xUnit finds these methods through [Fact] and [Theory]/[InlineData] attributes, not through their names, so discovery and the InlineData rows are unaffected. The bodies, attributes and data stay exactly as they are. I should check that no two tests in the same class end up with the same name once the prefixes are gone. In this class, the two J23 tests and the two J27 tests still differ after the underscore, so there is no clash. Nothing else in the class appears to refer to these methods by name, but any runner filter, CI configuration or documentation that targets names like J23_ still needs a look.

The same cleanup has to run across the other test classes, so the suite stays consistent. That covers the opening, painting-games, castle/memory and docking tests. In one of those classes the stripped name is too bare to stand alone, so it gets a clearer one: J2_StartScreen becomes StartScreenAnimatesThenPlays. That keeps it apart from StartScreenQuitsOnEscape and says what it checks. In the paintings class no such extra wording is needed.

No new test is required, because this is a pure rename. What matters is that the suite still discovers and runs the same set of tests, with the same theory cases, all passing as before. Only the reported names should differ. After the rename, the full test count should be unchanged and every previous case should still appear under its new name.